On the strategy map, only the right screen edge scrolls the camera. Once the view has moved right, the mouse cannot bring it back, so scrolling is one-way. Edge scrolling also ignores open windows. While the new game's opening windows or the army album are up, resting the pointer on the edge still moves the map behind them, even though those windows are meant to lock camera input. The left edge should scroll back what the right edge scrolled. Neither edge should move the camera while a window or a battle locks camera input.

At the moment the map overlay builds a single "Right edge" element: a `ScreenSideCameraMover` with a `VirtualInputButton` whose `inputRecieved` calls `CameraController.ScrollRight`. That method moves `CameraTransform` right by `edgeScrollSpeed * Time.deltaTime` with no condition. Nothing handles the left side, and nothing consults `InputManager`'s `LockCameraInput`. The edge therefore acts even while a window is supposed to be holding the camera still. Both parts of the complaint come from this one path.

I'll add `ScrollLeft` next to `ScrollRight`. Both will go through one private scroll method that checks `InputManager.Instance?.LockCameraInput` before moving. I could instead disable the edge objects whenever a window opens, or put the check in `ScreenSideCameraMover`. But the camera controller is what the lock protects, and checking there covers both edges and any later caller in one place. If `InputManager.Instance` is null, scrolling should still work rather than throw, which matters in scenes without an input manager. In the overlay setup I'll fold the four lines that build an edge into a small helper and call it twice, at x 935 and -935. The overlay comment and the `CameraController` summary should then mention both edges.

The existing interface test moves the mouse to the right edge after the tooltip and card checks and expects x = 5. With the lock respected, that assertion probably no longer holds, because the new game's window is up at that point. I'll drop that part of the combined test and rename the test so it no longer claims to cover the edge.

A dedicated test should check the lock and both directions. First, resting on the right edge for 30 frames at the very start leaves the camera at x 0. The test then clicks through the new game's lore, leader creator, leader viewer and welcome story, and waits long enough for the intro to finish. The same right-edge rest should then give about 5. With the army album open, the right edge should leave x at 5. After the album closes, 30 frames on the left edge should bring x back to about 0. I'll build the edge move as one reusable command sequence that returns the mouse to the centre afterwards, so no scrolling leaks into later steps.